The test base class for the Minum window tests points Minum at its own temporary ini file, but only the main window honours that. The other windows (Explication, Carre, Analyse, Dividende, GetNb, MinuPlan and the rest) read the Minum.ini in the current folder. So tests that drive those dialogs run against stale or foreign settings. We want every window in a test to read the same settings file, starting clean each time. We also want tests to wait for a specific dialog when several share a base type.

Today the fixture builds a unique path under the temp folder and sets it on the main form through `IniFile` in `Demarre`. `Nombre` and `Base` are written there with `WritePrivateProfileString`, and the file is deleted on dispose. That is fine while only the main graph is checked. The new tests open the secondary windows, though: the explanation, the square table, the analysis, the dividend views, the number prompt and the plan. Those windows read Minum.ini from the current directory and ignore the main form's `IniFile`. Their state would then come from whatever file sits there, not from the test's seed.

Threading a path into every form would mean changing the production windows just for tests. It is simpler to make the fixture use the file they all already read, `Path.Combine(Environment.CurrentDirectory, "Minum.ini")`. Because this is a shared file, the constructor must delete it before anything runs, so each test starts from defaults, and the existing delete on dispose stays. Setting `IniFile` in `Demarre` then becomes redundant and goes. One catch: tests sharing that one file must not run in parallel, so the collection setup probably needs a look. A developer's real Minum.ini in the test output folder would also be wiped.

`Quand<T>` currently grabs the first visible form of type T. When dialogs derive from a common form, T alone may match the wrong one. An optional class-name filter on `GetType().Name` lets a test name the exact window while leaving existing calls unchanged. Tests should pin down that a seeded number reaches the dialogs. For example, E on 5 gives an explanation titled "5 Base 10", and key navigation moves `gi_Nombre` and `gi_Base` from the default start.